On the charts tab of the Data Governance screen, each refresh of the data makes the control react one more time to later session changes. After the charts have been reloaded a few times, a single rule change causes several identical chart fetches instead of one. This wastes engine work, slows the screen and gets worse the longer the tab is used. A rule change should cause exactly one new fetch, however many times the charts were reloaded or rebuilt after an engine task finished. A regression test should lock in that behaviour.

The chart control in BrivoRia.DataGovernance subscribes CurrentSessionPropertyChanged to Session.Current.PropertyChanged in two places: on the reload path right after ReloadDataWithParam(), and in the engine notification handler when a task reaches TaskState.Executed, right after ReloadData(). Neither place checks whether the handler is already attached. Each reload therefore stacks another copy. When RuleHash then changes, every copy runs and each queues its own fetch.

I plan to put a matching `-=` directly before each `+=`. Removing a handler that is not attached does nothing, so the first subscription works as before, and every later one replaces the previous copy instead of adding to it. I could track a "subscribed" flag or subscribe once in the constructor. But the control is activated and deactivated, and deactivation probably detaches the handler, so a flag would have to be kept in step with that. The remove-then-add pair is idempotent without any extra state. One limit remains: if Session.Current were replaced by another instance, an old subscription would stay on the old object. The fix does not change that, and it probably needs a separate look.

The test belongs next to the existing tests in BrivoRia.Tests. It creates ChartDataGovernanceControl through reflection from the executable's assembly. It makes the rules look loaded by putting an empty dictionary into DMController.s_analyzeRules and setting RuleHash to "loaded". Then it activates the control and runs the scenario. It waits up to 30 seconds for the engine to return to EngineState.Awaiting, and then counts the entries in m_fetchDataQueue. A finally block deactivates the control, detaches both engine handlers, sets the static field back to null and restores the old hash, so the test leaves no shared state behind for other tests.

The scenario calls ReloadData twice and then changes RuleHash to "changed". The expected count is three: one fetch per refresh plus exactly one for the rule change. With stacked handlers the rule change would add more, so the count would be higher. The helper takes a `notified` flag that passes CurrentTaskStateChanged on as an EngineNotification, the way the main form does. That leaves room to cover the Executed path the same way. The first test uses it switched off.